The annotation-writing code calls its members through meaningless hash-style identifiers such as __n07ed12d70132b32d3f71f867 and __na1f2a931a51dab20f5e38d3f. Nobody reading the loops that emit annotations for a page can tell what those calls do. The names should say what each method is for, across this file and the files that share them, and the behaviour of the output should stay exactly the same.

In the page annotation loop, each item is parsed with ParseAnnotation. If the result is a BelleTor.Forms.Annotation, the code calls __n07ed12d70132b32d3f71f867 on it, with formWriter alone in one branch and with formWriter and pageCount in the Retain output branch. Nearby comments tie this call to the point where an annotation's appearance is written. Later, each non-null AnnotationField gets __na1f2a931a51dab20f5e38d3f(pageCount), and the same appearance method is called on whatever that returns. From the way it is used, the first method draws the appearance and the second obtains the form field for a page. So I'll name them DrawAppearance and GetFormField. I'm renaming them instead of wrapping them, because a wrapper would leave the opaque names in place alongside the new ones.

This is a pure rename. Both overloads of the draw method have to move together. The declarations on Annotation and AnnotationField, and every other call site in the project, still need a look, and the same applies to similar names elsewhere, such as the font reader's table read that becomes ReadTableUInt32. Anything that calls these through reflection or by string name would break without a compile error, so that needs checking too. Since behaviour doesn't change, a successful build plus the existing annotation and form output tests, with unchanged results, should be enough.